The config export/import code, and a few other places such as telemetry header parsing and the Cassandra contact-point list, use runtime APIs that exist only on recent .NET versions, so the project will not build for an older target framework we still need to support. Those places should compile there, and files exported before must still import with the same passphrase.

Today the encrypt and decrypt paths derive the key with the static Rfc2898DeriveBytes.Pbkdf2 helper, and decrypt splits the buffer into salt, nonce, tag and cipher using range slicing with the offset advanced inside the range expression. Neither is available on the older framework. My plan is to create an Rfc2898DeriveBytes instance with the same passphrase, salt, Iterations and HashAlgorithmName.SHA256, then take GetBytes(KeyLen). Taking KeyLen bytes in a single first call should give the same PBKDF2 output as the static helper, so keys and existing blobs stay compatible. For slicing, I will copy each field with AsSpan(offset, length).ToArray(), advancing o by SaltLen, NonceLen and TagLen in turn, with the cipher taking the rest. That keeps the field order and offsets starting at Magic.Length. I assume the length check earlier in the method still guarantees the header fits, but I want to confirm it.

The same problem shows up elsewhere. Split with TrimEntries is also too new, so the telemetry headers loop and the Cassandra contact points get an explicit Split, Trim, drop-empty pipeline that behaves the same way. Tests should cover an encrypt/decrypt round trip, decrypting a blob that the current code produced, and a wrong passphrase that still fails.